The response the core logger writes for a LogMessage request takes its SOAP action name straight from the decoded SOAPACTION header. Other responses apply the server's SOAP action name mapping, so this one can carry a different name than the rest. Make the logger's "ok" and "debug log not open" responses go through the same action-name handling, so clients see a consistent name.

Today CoreLogger builds its LogMessage response by calling Soap.MakeResponseMessage with outDom, a status string ("ok" when IsReadyToLog, otherwise "debug log not open") and contextII.GetDecodedHeader("SOAPACTION"). MakeResponseMessage probably now takes an ISoapActionNameTransformer to map the incoming action name to the name used in the response, and the logger is one of the callers that has to supply it. The logger has no such transformer, so I need to get one into it. Reaching for a static or a global lookup would go against how the class already works: everything it needs (application, context, file system, logon info, server environment) comes through the constructor. So I add an ISoapActionNameTransformer constructor parameter, keep it in a readonly field, and pass it in both branches.

Adding a constructor parameter means every place that builds CoreLogger must provide the transformer. If it is resolved through the container, it should just resolve, but the transformer must be registered, and any hand-written construction or test setup needs a look. The debuglog call and the IsReadyToLog branching stay as they are; only the action name in the response changes. A test should build CoreLogger with a stub transformer and check that both the "ok" and the "debug log not open" responses carry the transformed action name, not the raw header value.